Module JSON files are located by gluing a backslash between the mod-docs directory and the module name, so reading or saving a module only finds the intended file on Windows. Module paths should resolve correctly on any operating system, so the tool and its tests run cross-platform.

In JsonModuleProvider, ReadModule and the save path both build _moduleFilename by appending a literal backslash plus "{name}.json" to _directoryService.ModDocsDirectory. On Linux or macOS the backslash is not a separator, so the result is a single oddly named file beside the directory, not a file inside it. I'll use Path.Combine, which picks the platform separator and copes with a directory that already ends in one. Swapping in Path.DirectorySeparatorChar would still double the separator for a trailing-slash directory, so Path.Combine is the better choice.

The same concatenation pattern appears in the directory service, the resource manager, the resource data, checklist and review providers, and the certificate path, and those have to change together. Otherwise ReviewFiles and the other service directories are still built wrongly upstream. A test should point the directory service at a temporary folder, write a module JSON there, and check that ReadModule returns its contents and that saving under a new name creates the file inside that folder.